There is no test showing that a TextMeshLocalizer actually works: that it shows the text for its id in the current language, that its text picks up the icon sprite set for the active input device, and that it updates when the language changes at runtime. These are easy to break without noticing. Input state set up by one test may also leak into the next one. I want a test that pins these behaviours down, and I want each test in this class to start and end with clean input state.

Right now the text test class resets only the world in its constructor and in Dispose. A localizer test needs the input boot, the platform icons system and the localization system all running. Input state set up through Host.BuildInputBoot probably outlives Host.ResetWorld. So I call Host.ResetInput next to ResetWorld on both sides. That keeps a device from an earlier test from changing which sprite asset a later test sees, and stops this test from leaking its own device.

For the test, I create a TMP sprite asset and an InputDevice. I fill the device's private m_spriteAssetList through Host.Set and Host.ListOf with one entry that maps the KEYBOARD behaviour to that asset. Then I boot input with the device and build TextPlatformIconsSytem; the odd spelling is unclear, but that is the existing type name. The localization system gets English as the fallback with MENU_PLAY set to "Start". French has only a fileName and no items, so its "Play" text probably comes from loading that file when the locale switches. That also covers the file-loading path instead of putting the French string in the test. One EngineLoop.RunFrame lets the systems settle before the localizer exists.

The TextMeshProUGUI has to be added inside the build callback, so it is there before the localizer sets itself up. m_textId is private, so it is set with Host.Set. I assert the English text first. I use Assert.Same for the sprite asset, because a non-null check would not prove it came from the device mapping. Finally I switch the locale and check that the text changes to "Play" without rebuilding the component.